The minimum issue age used for the joint cost-of-insurance calculation is wrong when more than one role is highly rated, or when the effective issue age is lower than every remaining role's age. Today only a single highly rated role is left out, and the minimum starts from the effective issue age. The minimum should come only from the roles that are not highly rated, so that illustrations price correctly.

Right now minimumIssueAge is seeded with effectiveIssueAge. The loop over SegmentRolesGUIDArray skips exactly one role, the one whose GUID matches highRatedRoleGUID. That causes two problems. First, any other role whose permanent table rating is also high still feeds its age into the minimum. Second, because the minimum starts at the effective issue age, it can never rise above that value, even when every role actually counted is older. The comment already says the minimum should come "only from the other roles", and the seed contradicts that.

I'll seed the minimum with int.MaxValue. Inside the loop, instead of comparing GUIDs, I'll read RolePermTableRating_ for each role and include the role only when that rating is not above 5. Writing the test as a negated "> 5" means a missing or non-numeric rating probably still counts the role, depending on what AsHelper.ToDouble returns. One edge case needs a look: if every role is highly rated, the minimum stays at int.MaxValue. Whatever code later uses minimumIssueAge must then fall back or handle that value, and I'll check it. highRatedRoleGUID may now be unused at this point. Tests should cover two roles rated above 5 being left out, a role rated exactly 5 being kept, and a minimum that is higher than the effective issue age.